Companion abilities end by calling `Deselect`, and most calls rely on an implicit default for whether the ability counts as used. Only Cancel states `wasUsed: false`. It is easy to end an ability with the wrong usage count. Every companion should state explicitly whether its action was used. Companion files should also stop pulling in `Cyletra.Vo`.

Today the ending paths of a companion call a bare `Deselect()`. Examples are picking an equipment option that sets `rvc.region.stats.baseGear`, the "Too late!" and "Nothing here!" paths, and spawning `def.lureDef`. The Cancel option passes `wasUsed: false`, so the parameter probably defaults to true. That default hides intent. A new companion, or a new early return, can consume a use without anyone deciding that it should. I plan to make the flag a required positional argument, so the compiler flags every call site that does not decide. I prefer that to keeping the default and adding comments. Each success path becomes `Deselect(true)` and Cancel becomes `Deselect(false)`. The existing comment still explains why Cancel does not count.

The `Deselect` declaration itself has to drop its default. Every other companion that calls it needs the same edit, and that still needs a look across the project. The `Cyletra.Vo` using is probably unused in these files, so I remove it. A test should check that choosing an equipment type counts as a use, that Cancel does not, and that both still update or leave `baseGear` correctly.